The attachment manager (forLjwjManager) has no test for its "add attachment" path, where the user browses for a file, chooses to move it, and confirms. We need coverage showing three things. A file whose name contains an apostrophe is refused with the "禁用文件名包含字符 '" message and never reaches the record's filenames. A plain file is moved out of its source location into the record's attachment folder (claDatumBusi.GetLjwjJ). The record's filenames field then starts with that file's entry. Without this, regressions in attachment handling would go unnoticed.

The test class already answers pop-ups with a timer. When it finds Mono's DialogForm, it types zc_SaveAs into the editable ComboBox and clicks the first button whose text contains "Save". Any other message box has its text captured into zc_Asked. That covers save dialogs only. Browsing for an attachment opens an open-file dialog, whose confirm button is probably labelled "Open", so the handler would fail to find a button and the test would hang or throw.

I'll widen the button match to accept "Save" or "Open", and relabel the zc_SaveAs comment so it says "file dialog" rather than "save dialog". I'll keep the one shared field instead of adding a second one for open dialogs. The field is already just the name to type into whichever dialog appears, and a second variable would only duplicate the handler. The risk is a dialog with both buttons, but First picks whichever comes first in the control order. Open and save dialogs are never on screen together, so that's acceptable.

The new test creates a record for 孙七 and writes two files under zc_Root: 成绩.txt with content, and it's.txt. It opens the manager on TabPage2 and browses twice, first with the bad name and then the good one. It selects radiMove and confirms. The first browse should raise the refusal message, which the timer stores in zc_Asked. The second should be accepted.

The test then pins down five things. zc_Asked contains the apostrophe refusal text. The source 成绩.txt no longer exists, which proves a move rather than a copy. The file exists under GetLjwjJ(StudLib, "002", cRqsj). The record's filenames starts with "成绩.txt~,~". Filenames does not contain "it's".

I'm assuming the "~,~" separator and the "002" library code match what the manager actually writes. That still needs a look against the manager code. The refusal check may also live in the browse handler or in confirm. Either way the message should appear before the assertions run.